The allocation code no longer builds against the current engine API. Several members it uses have been renamed. The inventory lookup on a reservation key has a new name. The "reject any partial amount" value of the partial-allocation setting is now called Never. The pools for allocation groups, allocation batches and events are reached through differently named accessors, and those pools now use Rent rather than Acquire. The clock's call for removing a scheduled event has also been renamed. Please update the allocation code so it compiles again. Allocation, partial-allocation rejection, batch cleanup and event scheduling should behave exactly as they do now.

The allocation code depends on a handful of engine members. It gets inventory data with `stockKey.GetInventoryTracker()` in three places: the main allocation path, the trace path and the quantity calculation. It checks `AllowPartialAllocationType.No` when deciding whether to reject a partial amount. For pooling and the clock it calls `modelRun.GroupPool().Acquire(...)`, `GroupPool().Return(...)`, `BatchPool().Return(this)`, `EventPool().Acquire()`, `EventPool().Return(...)` and `Clock().Cancel(...)`. Those names are gone from the engine surface, so this file fails to compile. Nothing is wrong with its logic.

The fix is to point each call at its new name and change nothing else. `GetInventoryTracker` becomes `GetInventoryData`, and it still returns an `InventoryTracker`, so the local variable types stay as they are. `AllowPartialAllocationType.No` becomes `Never`. `GroupPool()` becomes `GetAllocationGroupPool()` and `BatchPool()` becomes `GetAllocationBatchPool()`. `EventPool()` becomes `GetEventPool()`, and `Acquire` becomes `Rent` on both the group and event pools. `Clock().Cancel` becomes `Clock().Unschedule`. The inventory code that changes alongside this already uses `GetEventPool().Rent()` and `Clock().Unschedule(...)`, so these are the right targets. `Clock()` itself and `Return` on each pool keep their names.

I could add thin forwarding shims under the old names on the run context and pools, which would keep this file untouched. I'd rather not. Other code is already moving to the new vocabulary, and shims would leave two names for each operation indefinitely. A straight rename keeps everyone on one API, and the compiler will flag anything I miss.

The edge cases are about keeping behaviour identical. The partial-allocation condition depends on `&&` binding tighter than `||`. Only Conditional consults `inventoryData.CanRelease(traceManager, requirement.RequirementRunSpace)`, while Never rejects outright. I'm only swapping the enum member, so that precedence stays as it is. I should still confirm that `Never` carries the same meaning `No` did, and not just the same position in the enum.

The scheduling helper only rents an event when `scheduledEvent` is null. The cancel path unschedules the event, returns it to the event pool and clears the field, and that order has to hold with the new names. Cleanup returns every group in `groups.Values` to the group pool before `groups.Clear()`. The batch then returns itself to the batch pool as the last thing it does. `CreateGroupBatch` still relies on `Dictionary.Add` throwing on a duplicate key. After this file, I need to check for other callers of the old names that still need the same treatment, since more files are moving together.

For tests, I'd pin the partial-allocation outcomes. With Never, a partial amount is rejected. With Conditional, it is rejected only when `CanRelease` returns false. Any other value keeps the partial amount. I'd also cover pool balance: after a batch creates several groups and schedules its event, then cancels and cleans up, every rented group, event and batch should be back in its pool, and the clock should hold no event from the batch. Adding the same key twice through `CreateGroupBatch` should still throw.